The test comments in the com card tests, and in the other test classes, start with parenthesised numbers such as "(5)" or "(24)". Nothing in the code explains these numbers, so they only confuse readers. Each comment should just describe the behaviour its test checks.

Each test in ComCardTests carries a comment that begins with a number in parentheses. AComCardSendsAWarriorToATowerThatHeThenEnters has "(5)" and AelitaDeactivatesXanasTowerWithCodeLyoko has "(24)". The other test classes, LyokoTests and WindowJobTests, use the same prefixes, and some numbers repeat across unrelated tests. The numbers point to nothing a reader can find from the code. The prose after each number already says what the test does, so the number adds nothing and will only drift further out of date.

I am removing the prefixes and leaving the wording otherwise as it is. I am not renumbering them or turning them into trait attributes, because nothing reads them. This touches comments only, so the tests' behaviour does not change and no new test is needed. The suite should build and pass exactly as before. I still need to check the remaining test files for the same prefixes so the cleanup is consistent.